The territory tutorial tests walk every step by tapping whatever the tutorial highlights and waiting for the tutorial grade to be saved, but they never look at the text the tutorial shows. If a line comes up blank, is skipped, or the wrong line appears, the tests still pass. I want the tests to confirm that the expected lines actually reach the screen. The hero-card steps should show lines about the knight, its strength and its armour, and finishing the gold mine should show its own line followed by exactly one more. That way text regressions in the tutorial get caught.

Right now the building helper, `BuildInTutorial`, taps the build button, opens the tab, picks the building and confirms it. It then has the test server finish due structures. After that it polls until both `player.TutorialGrade` and the `UserManager`'s `TutorialGrade` equal the step's grade. When `linesAfter` is set, every poll calls `tutorial.SetNextText()` to advance through the lines. The helper returns nothing, so the test has no idea how many lines went by or what they said. The hero-card section is the same: it taps the knight, the hero slot, the info button, the item slots and the back buttons, and it never reads any text.

The root issue is that nothing reads the labels. I want to check what the player actually sees, not some internal index or counter in the tutorial. So I'll gather every enabled `UILabel` under the tutorial component, join their texts with spaces, and trim the result. A line split across several labels still reads as one string, and disabled leftovers are ignored. On top of that I'll add a helper that polls until this string is non-empty, with the same 5-second budget the other waits use, and returns it. In the knight section I call it right after each tap that should bring up a line. Then I assert that the result contains "knight", "strength" or "armour". I match on a substring instead of the full text so the assertions survive small wording changes. Whether those lowercase words appear in the real strings in that form still needs a check against the tutorial text data.

For the building steps, I'll have the helper collect the line on each poll, just before it calls `SetNextText`. This has timing edge cases. Polls can happen before any line shows, so I only begin recording once a non-empty line appears. A label may not update on the same frame that `SetNextText` is called, so one line can be recorded several times. Taking distinct values handles that, though two identical consecutive lines would then count as one. Once the lines finish, the label goes empty, and later polls may show something else from the next step. So I count only up to the first empty entry. The result is the number of distinct lines from the first visible one until the text clears. The existing `tutorial != null` guard stays in place, because the tutorial object can go away while the grade is being saved.

The helper now returns an `int` instead of `void`. The other calls discard the value, so they don't need to change. Only the first call, for the gold mine (1201, grade 1, with lines after), asserts on it. It should equal 2: the mine's own line and then one more.

I considered adding a separate expected-count parameter to the helper. That would change every call site, when only one of them needs the check right now. Returning the count keeps the signature change minimal and leaves the assertion at the call site, where a comment can explain the expected number.

The tests should establish three things. The knight, strength and armour lines each appear after their taps. The gold-mine step shows exactly two distinct lines before the text clears. All the existing grade-saved waits keep working as before.